The choice between swipe and gyro controls in the settings screen does not persist. A player who picks gyro finds swipe selected again after restarting the game, while swipe sensitivity and graphics quality already survive a restart. The chosen controls type should be saved when it is picked and restored on the next launch, so players do not have to reselect it every session.

The settings screen has two persistent checkboxes for controls, one per ControlsType (SWIPE and GYRO). Each is keyed by PersistantStoreKeyName "controlsType" and carries the type's integer value as its ID, so clicking one stores that ID under the shared key. The restart test currently checks only quality level and swipe sensitivity after the restart. UserPreferences.currentControlsType probably does not read that stored key at startup, or reads it in a different form, so after a reload it falls back to the default. I want currentControlsType to come from the same "controlsType" value the checkboxes write, rather than adding a separate preference. With a separate one, the checkbox state and the runtime preference could drift apart.

The test extends the existing restart test instead of adding a new one, and I rename it to SettingsAreAppliedAndKeptAcrossRestart because it now covers more than swipe and quality. It builds both checkboxes with their UIToggle eventReceiver pointed at themselves, runs one frame so they initialise, and then sends OnClick to the GYRO one. After the simulated restart it asserts that currentControlsType is GYRO. Gyro is the right choice because it is not the default, so a pass proves the value was actually restored. I still need to check how PersistentCheckbox writes its ID and make sure the read side parses the same integer format.